The profile's unit setting is called MetricSystem, but when it is true speeds show in MPH and distances in feet. Comments have to warn that the flag means the opposite of its name. Rename the setting so its name says what it does. Saved player preferences must keep loading unchanged.

Today PlayerProfile stores _metricSystem, which defaults to true. GetSpeed and GetDistance return MPH and feet when it is true. Options inverts the slider against it: slider value 1 means the flag is false. The label shows kmh or mph from the stored flag. The name is simply backwards, and comments like "Despite the name" exist only to warn readers about it. I will rename the property and field to ImperialUnits and keep the semantics: true is still imperial, and the default stays true. Flipping the meaning instead would force the stored value to be migrated. For that reason the prefs key stays "MetricSystem" in both Load and Save, so existing installs read the same bool. While I'm in Load I'll also rename the vague list li to careerRewardEntries.

Callers need updating. Options has to use the new name in its setup, in OnMetricSystem and in the reset path. Its comments should describe the mapping without the apology. The analytics event key "MetricSystem" can stay as it is. Other uses in the project probably need the same rename and still need a look. The settings test should assert against ImperialUnits. After the Back round-trip it should be false. After Reset it should be true, and the label should read mph.